The routine that reads the yearly solar-coordinates text file names its values wrongly. The comment says each line holds declination in deg/min/sec and then right ascension. The variables for the last three columns are called date_day, date_month and date_year, and the local called declinationSun actually holds the right-ascension columns. Anyone checking the sign handling or the hour/degree conversion has to untangle this first. I want the names and the comment to match the real file layout (right ascension in h/min/sec, then signed declination), with exactly the same values still stored for each day.

Today each line is split on spaces and tabs. Columns 0–2 go into day, month and year. Columns 3–5 go into ds_deg, ds_min and ds_sec and are summed as plain units plus sixtieths plus 3600ths into a local called declinationSun. Columns 6–8 go into date_day, date_month and date_year. Those are summed by absolute value and negated if helio_string[6] starts with "-" or either later part is negative, and the result is stored in rightAscensionSun. The constructor of Solar_coordinates_in_this_day then receives (date, declinationSun, rightAscensionSun).

The arithmetic itself fits a file with right ascension first and declination second. The unsigned sum suits hours, and the careful sign handling, including the "-0 30 0" case, suits declination. So the computation is fine. What is wrong is the labelling: the header comment, the variable names and the two result locals all say the opposite of what the columns contain. The date_* names are simply misleading, since those fields are not dates at all. Because the locals are swapped and the constructor arguments are swapped as well, the same numbers reach the same parameter positions. That explains why nothing looks broken at runtime even though the code reads as nonsense.

I could change only the comment. That would leave declinationSun holding right ascension and date_year holding arc-seconds, which is exactly the trap I want to remove. I could also reorder the constructor's parameters, but that touches every other caller for no gain. So I will rename within this loop only. Columns 3–5 become a_h, a_m and a_s, summed into rightAscensionSun. Columns 6–8 become d_deg, d_min and d_sec, with the existing absolute-value sum and sign test producing declinationSun. The constructor call becomes (date, rightAscensionSun, declinationSun). Before settling this, I still need to check the constructor of Solar_coordinates_in_this_day to confirm that its second parameter is meant to be right ascension and its third declination. If it is the other way round, the names on one side are still wrong.

The sign edge cases stay attached to the same column. The test still reads helio_string[6] as text so that a negative-zero degree field keeps its minus, and d_min or d_sec below zero still flips the sign. Right ascension remains unsigned, as before. The parse try/catch, the skip-on-failure behaviour and the DateTime construction outside the try are not affected by renaming.

A test should feed a line such as a date followed by "5 30 0 -0 30 0". It should check that the stored point has right ascension 5.5 and declination −0.5. A second case with a negative minutes field should check that the declination becomes negative. Both results should match what the current code already stores, which confirms that this is a behaviour-preserving rename.